The test harness that boots the game against a local fake server cannot test the forced-update path. Every boot uses a fixed minimum client version, so no test can make the client look obsolete. Also, disposing a game that has already quit fails when it unhooks the error handler. We need a boot option for the server's minimum client version, and disposal must work after a quit.

Right now BootedGame's constructor always builds GameServer.Server(0, 0, 0, 7) with no way to set the minimum client version. So the "Update Required" popup, whose button opens the store and quits, is never reached in tests. I'll add an optional constructor parameter that defaults to "1.0.0" and pass it through as a new fifth argument to the server. Existing callers keep their behaviour. The server side needs that extra parameter too, and it still needs a look.

When the popup's action quits the game, the LocalizedMajorErrorSceneController gets destroyed, but its Handler stays attached to MajorErrorManager.Handlers. In Dispose, FindInstance can then return a destroyed object, and Unity's overloaded != null reports it as null. The `-=` is skipped and the stale handler leaks into the next test. Comparing with `(object)errors != null` instead detaches the handler whenever a reference comes back. The test should boot with "99.0.0", check the popup title, invoke rightAction, and assert the store URL opened and EngineLoop.IsQuitting. Disposal afterwards then exercises the destroyed-controller case.